The PvP dungeon sign-up test stops once it confirms that protocol 701 is sent after a normal team entry. It never checks that the server's registration reply marks the matching dungeon tab as signed up. That visual cue should be covered by a test so it cannot break silently.

In this test, clicking `cell.NormalTeamEnterBtn` is followed only by an assertion that "protocol 701" was sent. Nothing then checks what happens when the server answers. The tab list in `dungeon._scrollViewTab` probably shows a sprite on the tab of the registered dungeon, and I want the test to hold that behaviour. I'll first assert that no tab cell has its first `UISprite` active, so the later check actually shows a change. Then I feed in a `GNET.PlatformRegister_Re` with `platform_type` TEAM_INSTANCE and `tid` 201, and assert that some cell's sprite is now active.

I use "some cell" rather than a particular index, because I don't want to depend on tab order. It still needs a look that tid 201 is the dungeon this test selects. Sprite index 0 as the marker is an assumption I should check against the cell prefab. Production code doesn't change; this only adds test coverage.